In the pause menu, holding one player's stick up or down should move the selection by exactly one item. Right now, if a second controller's stick is held while another controller's stick rests at zero, the selection keeps stepping every frame. Navigation should respond once per push for each player, whatever the other pads are doing.

The loop in PauseMenu goes through allPlayers each frame and reads each player's "Look" axis. It steps index when the value is above 0.4 or below -0.4 and buttonV is not set. A value of exactly zero clears buttonV. The problem is that buttonV is a single bool shared by every player. Suppose player 2 holds the stick down. Player 2 steps the menu and sets the latch. On the next frame, player 1, whose stick reads 0, is visited in the same loop and clears the latch. Player 2 is then still past the threshold, so the menu steps again. In effect, any idle pad undoes every other pad's latch.

The fix is to make the latch per player. I'll turn buttonV into a collection of Player objects: add a player when they step, skip a player who is already in it, and remove a player when their own axis returns to zero. A bool array indexed by player id would also work, but keying by the Player object avoids depending on how ids are numbered, and with only a few players a List with Contains is cheap enough. Equality is by reference, which should be fine if allPlayers returns stable instances; that still needs a look. The rest stays as it is: two players pushing in the same frame each step once, and a stick resting between 0 and the threshold keeps its latch. The test should hold player 2's stick for a full second with the other pad at rest, release it, and check that index advanced by exactly one, repeating this several times so the wrap-around is covered too.